Several unary operators on `__VOFloat` (increment, decrement, unary minus and unary plus) store their result in a throwaway local and then return that local. This is needless noise that makes these small operators harder to read. I want each one to return its result directly, with identical behaviour.

In `operator ++` and `operator --`, the code casts `val._value` back to `__VOFloat` and adds or subtracts a `__VOFloat(1, 0, 0)`. It takes `.Value` from the result and wraps that in a new `__VOFloat` with the original `_digits` and `_decimals`. It assigns this to `n` and returns `n`. Unary minus builds `new __VOFloat(-1 * val._value, ...)` the same way. Unary plus assigns `val` to `n` and returns it. The locals do nothing: each one is assigned once and returned at once, with no side effects in between. So I can fold each expression straight into the return.

I'm only doing this small cleanup. I'm not reworking the arithmetic, such as the round trip through the cast in `++` and `--`. That would risk changing rounding or how digits and decimals carry over. Unary plus still returns the same value, and because `__VOFloat` is passed by value here, nothing changes for callers. No other code needs touching. Existing tests on these operators should still pass as they are. At most, a quick check that `++`, `--` and negation keep `_digits` and `_decimals` would confirm that nothing moved.